Clicking a column header to sort gets stuck. The first click sorts descending and the next click sorts ascending, but every click after that keeps it ascending. Repeated clicks should switch between descending and ascending every time. Separately, the grid throws a null reference error when a node is selected without a node field, because it still tries to update the column headers' selected field indexes. Both problems block ordinary use of the grid.

In the sort-toggle handler, the comparer is built from the state before the toggle, and then `sortState` is moved forward. The current test is `sortState == SortState.Unspecified`, which sends only Unspecified to Descending. Everything else, Ascending included, falls to the branch that the comment says produces Ascending. So the sequence is Unspecified, then Descending, then Ascending, and then it stays on Ascending. The fix is to test against Descending instead. Descending becomes Ascending, and any other state, Unspecified or Ascending, becomes Descending. That gives a clean two-way cycle, and a first click still sorts descending as it does now. The comment needs rewriting to match. The comparer is built before this flip, so I should probably check that `GetSortComparer` really reads the state it is meant to, and is not left one step behind.

In the node-selection handler, both loops over `FixedColumnHeaders` and `DynamicColumnHeaders` read `e.NodeField.ColumnField.ColumnHeader` without checking for null. Some selection events probably arrive with no field, and the first read then throws. I am putting an `e.NodeField != null` check into each loop condition rather than returning early. That way any code after the loops in the handler still runs, and the headers simply keep their selected indexes when there is no field. I still need to look at whether the rest of the handler reads `NodeField` too.

Tests should do three things. First, click one header several times and check the order goes Descending, Ascending, Descending, Ascending. Second, start from Unspecified and check the first click gives Descending. Third, send a selection event with a null `NodeField` and check that nothing throws and the header field indexes do not change.